G_MainTimeline is declared as a separate full class in several source files. Each file repeats the same members, such as `@char`, `chars` and `__l_updatemakerchars_i`, so the project cannot build as one type. The pieces should combine into one timeline class, with each member declared once, so everything compiles together.

This file declares G_MainTimeline as a plain class. It has its own copies of `@char`, `chars`, `c1`, `c3` and `__l_updatemakerchars_i`, and it recolours the slot held in `__l_updatemakerchars_i`. Other files declare the same class name in the same namespace. They also redeclare `@char`, `chars`, `c1`, `c3` and `__l_updatemakerchars_i`, along with their own members. That is a type conflict, and the fields would collide even if the class merged. I could rename each piece into its own class, but the code reads members across slots by name from `this`, e.g. `Rt.GetIndex(this, "scenechar" + i)`. So all of it has to live on one object.

I'll mark each declaration `partial` and drop the duplicate fields from every piece. A shared member then has one declaration elsewhere, which I still need to check actually exists. The loop driver `updatemakerchars` sets `__l_updatemakerchars_i` from 1 up to `skitamount` and skips slots whose skitchar is 0 before calling the parts. The documentation on the removed fields should follow them to wherever they are declared. A test should confirm the project builds and that `updatemakerchars` recolours only the non-empty slots.